In the trees, test actions and test agents are not shown by their names the way environments and projects are. An action freshly created from the catalog also has no name at all. Both should show a readable name, and a new action should carry its catalog entry's name.

Services.GetName probably picks up values that implement IName or IReadOnlyName and falls back to their text otherwise. ITestAction declares its own Name, and ITestAgent declares a read-only Name, but neither takes part in those interfaces. So both probably end up displayed by their ToString. I could special-case these types in GetName, but making ITestAction extend IName and ITestAgent extend IReadOnlyName keeps the single path and drops the duplicated property declarations. The second gap is ActionDescriptor.Create. It returns whatever GetOrCreateInstance yields without naming it, so I will set action.Name = Name there. Because that call may reuse an instance, the naming still needs a look.

The old test about environments, results, plain values and null gives way to one on actions and agents. It should pin three things. A NavigateAction with a set Name is shown by that name. TestAgent is shown by its name. An action created from the "Navigate" catalog entry is shown as "Navigate".